When items are subscribed, the list call that registers a tag so its size can change at runtime is named TranslateItem. That name doesn't say what it does, and it is called differently from the same step in related controls. The call sites should name the operation plainly and match the rest of the code.

In this file, each item's subscription path calls SubscribeTag and then TranslateItem. This happens for items with a last valid text and for runtime items keyed "TAG;MEMBER". For runtime items only the part before ';' is passed. The second call sets up the tag's dynamic size, and the name TranslateItem hides that. A sibling file is moving its equivalent call, whose name is unclear, to SubscribeTagSize. So I'm renaming both call sites here to SubscribeTagSize and keeping the arguments as they are: the tag path, the index, true, and an empty string.

The method definition and any other callers have to be renamed at the same time, or the build breaks. I still need to check where it is declared. Behaviour shouldn't change. A runtime tag name without ';' would still throw at the Split index, so this rename fixes nothing there. A test should confirm that subscription ordering and the slot indices stay the same.